A guidance click monitor that has never been given a child index still hooks its first child, because an unset index counts as zero. The monitor should only attach to a child once a real index is given, so stray clicks on unrelated children do not trigger guidance callbacks.

Right now Update lazily hooks a child whenever childObj is null and transform.childCount is greater than index. The index field starts at the default of zero, so any monitor with at least one child grabs GetChild(0), adds another UIGuidanceMonitorClick to it and copies OnClickCallBack across. That happens even when nobody chose a child, so the guidance reacts to a child that was never meant to be watched. The cause is that zero means both "the first child" and "not set yet".

I will start index at -1 as an explicit "unset" marker and make Update also require index to be at least zero. I prefer this to a separate boolean flag because the index itself then carries the state. Wherever index gets assigned, probably in Start or a setup path, still needs a look: that code must give it a non-negative value when a child is really wanted. A test should check that a monitor with children and no assigned index never adds a component to a child, and that once index is set to a valid value, that child is hooked.